The "view as picture" command can only be reached from the 3D toolbar menu. When a 2D view is active, that menu is disabled, so a 2D view's bitmap cannot be opened as a picture. The command should be available from the File menu for both 2D and 3D views.

Right now the menu setup puts Button(11860) among the items added to this.bw. That group also holds the display popup, the two State toggles, the background item, this.ck and the other 3D commands. The File popup (9215) gets 6048 through 9275 and then 9290 on its own. Since a 2D view disables the 3D toolbar, the command is cut off exactly when a 2D bitmap would be the thing to view.

The fix is to move 11860 out of the this.bw list and append it after 9290 in the File popup. That puts it next to the other document-level commands and keeps it usable whatever kind of view is active. I will leave a short comment explaining why it sits there. I move it instead of duplicating it, because one tool instance probably should not appear in two places. Its enable state and handler also need a look, to confirm they work for a 2D view and not only a 3D render. A test should check that the command is in File and enabled for both view types, and that it is gone from the 3D menu.